The visual query builder loads a database's tables, columns and constraints using the connection's initial catalog, not the database the user picks. Choosing any database other than the connection default shows the wrong schema, or an empty one. The displayed name is also forced to upper case, so it does not match the real name. Loading a database should show that database's own objects under its actual name.

Right now the loader builds a DataBaseEntity whose Name is dataBaseName.ToUpper(). It orders the tables from GetTables and then fills in columns and constraints. Every one of those queries binds "@schema" to MainWindow.Connection.InitialCatalog ?? string.Empty. That covers both commands in GetTables, the SELECT_COLUMNS command and the CONSTRAINTS_LIST command. So the dataBaseName argument is only used for the empty check and the label. The metadata always comes from whatever catalog the connection opened with, or from an empty schema string when InitialCatalog is null. The fix is to bind dataBase.Name in all four places, so the chosen database drives the queries.

I also want to drop the ToUpper. Once the name becomes the parameter value, upper-casing it would fail to match schema names on servers that compare case-sensitively. It would also keep the display wrong. The other option is to switch InitialCatalog or reconnect per database. That reaches back into MainWindow's global state and would change things for other callers, so passing the entity's name is more local and clearer. The empty-name check stays as it is, so the old empty-string fallback is no longer needed. Other code that reads InitialCatalog to decide the schema probably needs a look too.

A test should open a connection whose initial catalog differs from the requested database. It should then check that the tables, columns and constraints returned belong to the requested one, and that the entity's Name keeps its original casing. A mixed-case database name is a good case to include.